In the KKM terminal code, some local variable names don't say what they hold. The bytes of the command string sent to the terminal are called `procIdBytes` and `procIdLength Bytes`, as if they were a process ID. The terminal serial number read from the `terminalSerialNumber` key is stored in a variable called `lotec`. These names mislead anyone reading or debugging the code. The variables should be renamed to match their contents, with no change at all to behaviour, wire format or the `terminal_info` text that is produced.

In the method that sends a command, the code logs the built `stringBuilder` as "Command > ...". It encodes that text as UTF-8 and takes its length as a ushort. It reverses the two length bytes so they are in big-endian order, and puts the length prefix and then the payload into `writeBuffer`. The payload is the whole command text, not a process ID, so the `procId` prefix is simply wrong. I'll rename the two arrays to `commandBytes` and `commandLengthBytes`. Their computation and order stay the same: length first, then payload, with the same reversal of the two bytes starting at index 0.

In the info-parsing routine, `lotec` is set to empty and filled when the key matches "terminalSerialNumber" (case-insensitive, via `item.Value as string`). It is later appended to `_result.terminal_info` as "S/N ...", after the "Model ..." part. From that use, the value is clearly a serial number, and the meaning of the name `lotec` is unclear. I'll rename it to `serialNumber` and keep the declaration, the assignment, the `IsNullOrWhiteSpace` guard and the string building exactly as they are.

These are local variables, so a rename inside the file is enough. Still, I'll search for any leftover uses of the old names, for example in other branches of the same method that I might miss, so nothing fails to compile. Since nothing about behaviour changes, existing tests should be enough. A useful check would confirm that the framed bytes for a known command start with its big-endian UTF-8 length. It would also check that `terminal_info` comes out as "Model X, S/N Y" when both keys are present, and as just "S/N Y" when the model is missing.